When a function library is compiled, a modifier word such as "public" that appears inside a string literal in a function body should be left alone. The returned text has to match the source exactly. Users write labels and messages that naturally contain such words, and those strings must not change.

FunctionLibraryManager.CompileAll probably rewrites user functions before compiling them, adding or normalising modifiers such as public or static. The neighbouring tests around Scaling and Offsets hint at this: they check that Scaling has no Twice method and that Offsets.AddTen returns 12.5. If that rewrite works on raw text, a word like "public" inside a quoted string could be touched too. The function could then return altered text, or fail to compile. I still need to check how the rewrite finds modifier tokens, and make it skip string literals, possibly by working on tokens instead of on text.

The test should pin down the behaviour from the outside. It builds a library called "Labels" with a function Scope that returns "public data". It then checks three things: CompileAll succeeds, HasError is false, and calling Labels.Scope through UserFunctions() returns exactly "public data".